Opening an identify tab for a row whose DefaultAddr_Attr_Scheme or ReplaceLast column is null (DBNull) throws an invalid cast exception, so the tab cannot load. Rows with missing values should load normally, treating a null scheme as non-default and leaving the spinner unchanged.

The load code casts row[0]["DefaultAddr_Attr_Scheme"] straight to string and row[0]["ReplaceLast"] straight to decimal. When either column holds DBNull, the hard cast throws and the whole load aborts before m_AddBeginBox is filled. For the scheme, I switch to an "as string" conversion: DBNull becomes null, the comparison with "DEFAULT" is simply false, and the row is treated as editable. That matches the intent, since only an explicit "DEFAULT" should lock the fields.

For ReplaceLast there is no sensible null decimal, so I check row[0].IsNull("ReplaceLast") and skip the assignment, leaving m_Box.Value as it is. I could default to zero, but zero may lie outside the spinner's Minimum..Maximum, and the existing comment notes that such a value makes the assignment throw. A test should load rows with null scheme and null ReplaceLast and confirm no exception, enabled controls, and pAddBegin text still set.